The pack-selection code calls player-profile methods with one-letter names such as H and F. Nobody can tell what they do without opening the profile class. Callers should read clearly, for example "is this pack unlocked" or "record the stars the player has seen", with behaviour left exactly as it is.

In PackSelect, after a pack unlock, the code does two things. It steps nextUnlockable forward while playerProfile.H(nextUnlockable) holds and the index is at most BuildParameters.instance.totalPacks(). It then calls playerProfile.F(ThemeSelect.GetTheme()). Only from the context can I tell that H asks whether a pack is unlocked and that F refreshes the seen-star count for the theme. The names say nothing, and single letters invite overload confusion, so I want descriptive names: IsPackUnlocked and UpdateSeenStarCount. Adding wrappers that forward to the short names would leave those names in place and only add noise, so I am renaming rather than wrapping.

This is purely a rename. The loop condition, its order of checks and its bound stay the same. Every other caller of these PlayerProfile methods has to move in the same step. PackIcon uses the same H call, EndOfLevelMenu uses other short-named profile calls, and ScoreDB's own short names get the matching treatment. Anything that still uses the old names will fail to build. The real check is that the project compiles and that pack unlocking and the star counters behave as before.